The leaderboard calls the option that shows easy, medium and hard boards side by side "practice". That name is misleading, because it reads like a practice game mode rather than a combined view of all three levels. Rename the level option so that it clearly means "all levels". The three-board fetch, caching and split display should keep working exactly as they do now under the new name.

The leaderboard treats Model.Level.PRACTICE as the combined view. In fetch() it chooses allboardsalltime or allboardstoday. If that list holds fewer than three boards, it clears the list and refetches starting from level 1. After each download it appends the board, and once the count reaches 3 it calls displayBoard(). displayBoard() splits entries into three equal blocks, with entries.Length/3 rows per level. The logic is sound, but the name says "practice" when it means "all levels", so I'm renaming the enum member to ALL rather than adding a new value or keeping PRACTICE as an alias. Keeping both would leave two names for one meaning. The doc comment on allboardstoday and the comment in fetch() need the same wording change.

The three comparisons in this file switch to Model.Level.ALL. The enum itself in Model changes elsewhere, and every other reference to PRACTICE, such as level-selection UI, serialized values or menu labels, probably has to follow. I still need to search the project for those, and check whether any code relies on the enum's integer values. A test should confirm that choosing ALL still fetches three boards starting at level 1, caches all-time and today separately, and discards and refetches an incomplete cache.